Two problems in the tax device classes. Reading the device ID leaks the named mutex handle on every call, both on the normal path and when the wait fails. `IsInited()` also reports the opposite of the truth, returning true before the device card object exists and false after it is set up. Each call should leave no open handle, and `IsInited()` should return true only once initialization has happened.

The device ID getter acquires a named mutex and waits on it with `WaitForSingleObject`. On the handled result it opens the key, and the `finally` calls `ReleaseMutex`. Nothing ever closes the handle. On any other wait result, such as WAIT_FAILED, the `default` branch throws and never closes the handle either. Every read therefore leaks a kernel handle. I'll declare `CloseHandle` from kernel32 next to the existing imports. I'll close the handle right after releasing it in the `finally`, and also before the throw in `default`. Only the path that owns the mutex releases it, and both paths close it. The comment after the `finally` needs updating to say the handle is closed too.

`IsInited()` returns `yytaxCard == null`, which is inverted. I'm flipping it to `!= null`. The other device implementations have the same inversion and need the same fix, as does the sibling mutex code in the other namespace. A test should check that `IsInited()` is false before initialization and true after it. A second test should check that repeated ID reads don't grow the handle count.